Two problems need fixing. Re-saving a cached file over a longer existing one leaves old trailing bytes behind, which corrupts the file. Also, the glass material is wrongly applied to tinted glass shaders such as black, frosted and tea-coloured glass (heiseboli, moshaboli, chaseboli). Those should not get the plain glass treatment.

The write path opens the target with FileMode.OpenOrCreate and writes `length` bytes from `info`. OpenOrCreate does not truncate, so when the new content is shorter than what is already on disk, the tail of the old file survives. The existing comment even warns about this. Switching to FileMode.Create fixes it, because Create truncates an existing file and creates a missing one. That matches the intent of overwriting the whole file. The constraint that `length` must not exceed `info.Length` still holds, so I keep that part of the comment. A test should write a long file, then a short one to the same path, and assert that the resulting size equals the short length.

In the material dispatch, any ShaderUrl whose lowercase form contains "boli" gets BoLiMat. The tinted variants heiseboli, moshaboli and chaseboli also contain "boli", so they currently end up with the clear glass material. I'm excluding those three substrings from that branch so they fall through to the later branches. I still need to check what those later branches do with these names. A test should confirm that a "boli" URL still maps to BoLiMat and that the three tinted names do not.